The world map panel hard-codes several game-wide numbers: 20 real metres per game metre (and 400 as its square), the 3 m building grid, the −17.1 centre of the expansion squares, and stage 4 as the last live stage. If any of these change in the shared game configuration, the map quietly drifts out of step: wrong area, misplaced stage outlines, mis-sized walls, wrong game distances on the scale bar. The map should take these values from the shared configuration, with behaviour unchanged at today's values. Several terse local names in the drawing code should also become readable.

The map panel already reads `StageSqMiles` from `GameConfig.ExpansionStageSqMiles`, but everything around it uses literals. `LiveStage` is a bare 4. The playable-area label falls back to 400f when `_world` is null, which is 20 squared. The stage squares are centred on a literal −17.1 in both axes, and their half-side divides by 20.0. The scale bar divides `best` by 20.0 for the game-metre readout. Structure drawing multiplies grid indices by 3.0f and adds 3f for wall and floor extents. Each literal restates a value the server and other clients depend on, so a tuning change elsewhere leaves the map wrong with no error.

I'll route each one through `GameConfig`: `ExpansionStageLive` for the live stage, `Scale` for metres per game metre (squared for the area fallback), `StageCenterX` and `StageCenterZ` for the expansion centre, and `BuildCell` for the grid. I'd rather not add private constants at the top of this file. That would only move the duplication, and other UI code is moving to the same shared values, such as burner timings and the name length limit. `LiveStage` stays a `const`, so `ExpansionStageLive` has to be a compile-time constant. I'll confirm that, and check that `Scale` works in both the float area expression and the double divisions. If it is an int, `MetersPerMile / GameConfig.Scale` and `best / GameConfig.Scale` still divide as doubles because the left side is double, so there is no integer truncation.

While in here I'll rename the locals that make the drawing code hard to follow. In the hillshade, `pad` is actually the row stride of the padded height array, so it becomes `stride`. In the stage-outline loop, `t` and `m` are the top-left and bottom-right corners, so they become `tl` and `br`. The wall thickness `side` sits right next to `st.Side`, which is confusing, so it becomes `wallPx`. In `GameRect`, `l`, `r`, `t`, `bo` become `xMin`, `xMax`, `yMin`, `yMax`. The scale-bar string `km` also holds metre values, so it becomes `scaleLabel`. The inner `pad` inset for floors and ceilings keeps its name. It lives in a different method from the hillshade stride, so nothing collides.

Some values stay as they are. The `i == 5` alpha choice for the first planned stage still compares against a literal, and the 10 px minimum, 0.35 wall width and contour band size are presentation choices rather than shared configuration. Several comments still spell out "20 real metres" and "3 m grid". They remain true at today's values but will need a look if the config changes.

Other files need matching work. The `GameConfig` entries must exist with today's values (4, 20, −17.1, 3), and I should check whether anything server-side defines the stage centre or grid size that these have to match. The container and login panels are moving to shared constants too, and they need the same care.

A test should confirm that output is unchanged at current values. With `_world` null, the area fallback factor should be 400. A 4 sq mi stage should get a half-side of about 80.5 game metres around (−17.1, −17.1). A 1000 m scale bar should read "1 km (50 game m)". A west wall at grid (2, 5) should span z 15 to 18 at x 6. Only stages above the live index should get outlines. A second case with a different `Scale` would show that the scale bar and stage squares follow it.